The common dialog types in CommonManager have no entries for several server-side failure cases. These are network failure, team cost over limit, quests, arena and gacha that are not open or have ended, the quest time limit being exceeded, the shop being closed, and being removed from the arena. Each case needs its own message so players see a clear explanation.

The enum in CommonManager lists dialog kinds, each with a Japanese comment giving the text it represents. It ends with AppleServerError followed by None. There is no value for a generic communication failure that returns the player to title. There are none for quest, arena, gacha or shop availability states either, or for team-cost limits. Callers hitting those conditions probably fall back to a generic error or have nothing fitting. I'll insert the new values before None so None stays last. It is likely used as a sentinel or count, and code that depends on its position keeps working.

Appending in the middle shifts None's numeric value. Anything that stores or serializes these as integers, or indexes a table by ordinal, still needs a look. Each new value also needs matching message text and button setup wherever the dialog content is resolved. The call sites that handle the corresponding server responses must pass the new kinds. A test should check that each new kind maps to its intended message and that None still resolves as the terminal value.